Auto sort gets two things wrong. When it asks me to confirm a similar-name match, the question can name a group that was later pooled into a catch-all, so it points at a category that doesn't exist in the result. Library subcategory renames such as Domestic / Common Birds becoming "Farm Animals" never take effect either. The question should name the pool the sound really lands in, and the renames should apply.

AutoSortPlanner builds each SimilarMatch from s.Target.Name. When the pooling step merges a small bucket into a catch-all, it moves the sounds and labels over and drops the bucket from the list. The SimilarMatch still holds the old bucket, so the dialog names a group that is gone. I'll have each bucket remember which bucket it was pooled into and follow that chain to the last one. A pool can itself be pooled later, so one hop is not enough. Matches then report the name of that final bucket. Renaming buckets in place would be messier, because the names are still needed while planning.

The renames fail because of how the keys in SoundMatcher.SubCategoryAliases are written. C#'s \x escape takes up to four hex digits, so "\x01Common" reads as \x01C followed by "ommon" and never equals "Domestic" + U+0001 + "Common Birds". Writing the separator as \u0001 fixes both keys. The test puts Bobcat Growl, a misspelt Bobcat Kitten Distres and Chicken Cluck on the device. It asserts that the question says "(in Bobcat)" and that Chicken Cluck ends up in Farm Animals.